The MTP60 settings window has no page for radio frequency settings. A user can only reach "Miscellaneous settings" and cannot view or change the tuned group, channel, frequency or power from that window. An RF settings page should be available in it, as it is for other units.

Today the MTP60 settings window is built from one DeviceSettingsDescr, the SETTINGS page backed by Wpf_SelvaVio.Devices.MTP60.Settings.ParamSettings, and then ShowParamWnd(600, 600) is called. Nothing exposes RF parameters. The RPU500 gets an "RF" entry at the same point, so the MTP60 side should follow the same pattern. I'll register a descriptor with Header "RF", Title "Radio frequency settings", TypeName Wpf_SelvaVio.Devices.MTP60.Settings.ParamRf, Level 0 and ChannelsNum 1. I'll put it before SETTINGS so RF comes first in the order the window lists its pages, which I expect follows the order they are added.

The descriptor only names the page by type name. That means a ParamRf page class has to exist under that exact namespace, or the page will probably fail to load at runtime. That page will use the shared ChMemHelper for the group and channel boxes. It will also use the new ParameterListMTP ids for the tuned group, channel, frequency, power and power profile. A test should open the MTP60 settings window and check that RF and SETTINGS are both listed, in that order, and that the RF page builds from the type name.